Attachment and weapon-part views in battle do almost nothing. Asking one for a joint by name always returns nothing, so scopes, lasers, muzzles and other parts have no place to attach. Its render bounds come back empty. Restoring default materials, or swapping every renderer to another material, has no effect, and initializing the view caches nothing. The view should hand back the wired joint for each known joint name, or else a child transform with that name. It should report bounds that cover its renderers and remember each renderer's starting material so it can be restored. Without this, assembled weapons fall apart visually.

At present the bodies named below in this view are empty or return a default. `GetCachedJoint` and `FindJointRecursive` return null, `GetRenderBounds` returns `default(Bounds)`, and `MaterialData.SetMaterial` / `RestoreDefaultMaterial`, `SetDefaultMaterials`, `Initialize` and `CacheLoDsAndMaterials` do nothing. `MaterialData` has fields for a default material and a renderer list but no way to fill them, so `MaterialDataList` stays empty and `Renderers`, which flattens it, yields nothing. This sits alongside related work that fills in the weapon view's renderer caching and bounds, and the ragdoll's hit handling.

For joints, the view already has serialized fields for each named joint: receiver, trigger, barrel, scope, stock, grip, laser, magazine, muzzle, handguard muzzle, underbarrel, the ironsights and the scope rail. `WeaponInfo` carries the matching name constants. I plan to map each constant to its field with a switch. When the field isn't wired or the name is unknown, I fall back to `FindJointRecursive`, which searches all child transforms, inactive ones included, for the first one with that exact name. The null check has to go through Unity's overloaded `!=` rather than `??`, because a destroyed or unassigned serialized reference is a fake null that `??` would let through. The recursive search also matches the root transform itself, and it returns the first match in hierarchy order. That is acceptable, but duplicate names will quietly pick the earliest one. Subclasses keep their virtual overrides. The handguard view probably does its own muzzle redirection for composite muzzles, and that still needs a look.

For materials, the simplest definition of "default" is whatever `sharedMaterial` each renderer carries when the view is cached. So `CacheLoDsAndMaterials` collects all child renderers, including inactive ones, and groups them by shared material into `MaterialData` entries. The list is cleared first, so calling `Initialize` twice doesn't duplicate entries. Renderers with no material simply form a group keyed by null. I'm putting the grouping in a protected helper that takes the renderers, so subclasses that gather renderers differently can reuse it. `SetMaterial` writes `sharedMaterial` on every renderer in a group, `RestoreDefaultMaterial` sets it back to the cached default, and `SetDefaultMaterials` restores every group. Using `sharedMaterial` rather than `material` avoids creating per-renderer instances.

For bounds, I start from a zero-size box at the transform's position and encapsulate each renderer's bounds. A view with no renderers then still returns a sensible point box, though the pivot is always included even when the meshes sit away from it. The weapon view's version instead seeds from the first renderer. I accept the difference here, since this view is mostly queried around its own origin.

A test should pin down three joint cases: a wired scope joint is returned by name; a laser joint that is only a named child of the scope joint is found by the recursive fallback; and an unmatched name returns null. It should also check that after initialization, setting a material and then restoring defaults puts back each renderer's original shared material, and that the bounds cover a child renderer.